The CBDocument collection class in SystemBase has accumulated noise. It casts CBDocument values to CBDocument, casts null to CBDocument, and the lookup by row ID checks the same condition twice. Readers have to stop and work out whether any of this means something. The code should read cleanly, and nothing it does should change.

In the two loops that add array items, the element is explicitly cast to CBDocument. Because the assignment target is already CBDocument and the cast is accepted, the element type is probably CBDocument already, which would make the cast a no-op. I still need to confirm the declared type of arrObj in both places. If either turns out to be object[], removing that cast would break compilation. Find and FindByOrder start their result with a cast of null to CBDocument, which is pointless for a reference type. Find also tests RowID == psGuidNO twice, joined with &&. That is redundant, not a logic error, because both sides are identical and have no side effects.

I am limiting this to simplification. The casts of List[i] stay, because List probably holds untyped objects and those casts are still needed. I am not switching to a generic list or rewriting the loops. A test should check that Find still returns the first matching document or null, and that the add methods still add every array element.